The planner's state class uses field names that mislead. StartBound holds the route start, Cutoff holds a beacon position, MaxItems holds the index of the leg being edited, and RootPath holds the tap mode. Anyone reading the planner code has to reverse-engineer what each field means. The fields should carry names that say what they hold, with behaviour unchanged.

PlannerProfile currently declares StartBound, EndBound, Cutoff, Choices, Entries, Candidates, Names, MaxItems, RootPath, Notes, Title, IsActive, IsEnabled, Threshold and Weights. The names don't match how the window code uses them. MaxItems is set to -1 and compared as the leg under hand-drawing. Cutoff becomes the start when IsActive is true, so it is a beacon position. Title feeds the beacon label. Notes is the route title, which becomes the saved file name. IsEnabled blocks computing while one is running. I'll rename each field to its role: Start, End, BeaconPosition, Waypoints, Legs, DrawnPoints, SavedFiles, EditedLeg, TapMode, RouteTitle, BeaconId, StartsAtBeacon, IsBusy, Climb and Preference.

I'm renaming in place rather than adding wrapper properties over the old fields, because two names for one value would keep the confusion alive. Initial values stay the same: -1 for EditedLeg, NaN for Climb, and empty lists. Every use needs updating. That includes the window partials and the header comment describing the refresh flow. It also includes the planner tests, which reach into the profile by name and assert on Legs, SavedFiles, EditedLeg, DrawnPoints and Waypoints. The existing tests should keep passing unchanged apart from the new names.